The ring progress control has no shared way to turn an angle in degrees into a point on its circle, so drawing the arc means redoing the trigonometry by hand each time. It needs one helper that works in screen coordinates, where angles run clockwise.

The file holds the ring progress control with its dependency properties, such as Stroke. To draw the arc, code needs to turn a start angle and an end angle into points for an arc segment. Today nothing converts degrees to the radians that Math.Cos and Math.Sin expect, and nothing maps the result into the control's own box. I am adding a small internal static class with extension methods on double. One method turns degrees into radians. The other puts the centre at (radius + offset, radius + offset), so the circle sits in a square of side 2*radius, moved by offset. The offset probably leaves room for the stroke thickness.

I keep this in an internal helper, not inside the control, so callers can write angle.AngleToPoint(r) and I do not repeat the formula. Because screen Y grows downward, 90° lands at the bottom, so angles run clockwise. The doc comment says this. Tests should check that radius 50 with offset 0 gives (100, 50) at 0° and about (50, 100) at 90°, that a non-zero offset moves both coordinates by that amount, and that 180 becomes π. Comparisons need a tolerance for floating-point error.